The start's `action` command can run StartObiegowkaWorker.StartObiegowka, but the outcome can't be checked properly. A WFWorkflows row appears, yet the exit checklist request (Obiegowki) and its elements are never filled in, because the task's form can't be given an employee the way a person would choose one. Fields given after `--` should fill in a task's or workflow's request, just as they already do for a ConfirmSave row.

Separately, when ImportStref meets a bad row, the worker reports it through Trace, and the start prints nothing. That error needs to appear in the output so imports can be diagnosed.

Today `action` applies the Field=Value pairs after `--` only to a ConfirmSave action's row. The current test selects Pracownicy 1 and only asserts that "Obiegowka" is printed and that a workflow points at WFDefinitions:1. In the real flow, the worker probably puts an employee into the context and opens the task's request form. The person then picks the employee and saves, and the script builds the Obiegowki row and one ObiegowkaElems row per DefObiegowElems entry. The start never lets that form be filled, so nothing past the bare workflow is exercised. I want the `--` fields to reach whatever request a task or workflow opens, fill it before the save, and let the script continue. That mirrors the ConfirmSave path instead of inventing a separate syntax, and the help text for `action` needs to say so.

For the test to reach that point, the setup has to look like production. It needs departments for IT, Magazynu and Księgowości. It needs a TaskDefinitions row on WFDefinitions:1 with Script=Obiegowki, plus a DefWnioski of TypDefinicji=Obiegowka tied to that workflow definition. It also needs one DefObiegowElems for a laptop under DziałIt. The action then runs with no selected rows and only `-- Pracownik=Pracownicy:1`. The test should pin three things: the task name "Start" appears in the output, the Obiegowki row carries both the employee and WFWorkflows:1, and an element links back to Obiegowki:1 and DefObiegowElems:1.

For ImportStref, the worker's per-row failure goes through Trace, which the start currently drops. Trace messages should be written with a "trace: " prefix, alongside the existing "warning:" and "error:" lines. A one-row sheet with the unknown code X9 should then print "trace: Import stref: Błąd w wierszu 1. Szczegóły Brak pracownika o kodzie X9". The existing "Nie poprawne" case for a bad file and the valid P1 import must keep passing.